The updater fetches the update file over plain HTTP, and the URL it shows the user also starts with http. Updates should be downloaded over HTTPS instead, so the file comes over an encrypted connection and the displayed address matches what is actually fetched.

Right now StartDownload builds the update address twice from the same literal prefix plus mFile. Once it goes into labelUrl.Text for display. Once it goes into a new Uri passed to mWebClient.DownloadFileAsync, which writes to Utility.mUpdate. Both use the http scheme. The smallest fix is to switch both literals to https together, so the label never disagrees with the real request. I could pull the prefix into one shared string so it can't drift again. But the immediate need is the scheme, and other files that change alongside probably build related addresses the same way. Those still need a look so every update endpoint moves to https at once.

Edge cases: the server has to actually serve the file over HTTPS. Older .NET runtimes may also default WebClient to TLS versions the server rejects. If so, DownloadFileCompleted would report an error, so it is worth checking how that handler surfaces failures. A test should confirm that the requested Uri and labelUrl.Text both use https and carry the same mFile suffix.